Several locals in the velveNor view code have throwaway names like g2 and l2. These names say nothing about what the variable holds, so the copy and lookup logic is harder to read and review. Rename them descriptively, with behaviour left exactly as it is.

In the copy routine, the else branch builds a new AAGroup from g.align, calls g.InternalCopy on it and appends it to dest.nodes. That copy is named g2, which reads like a second source group rather than the destination copy. I'll call it groupCopy. Further down, the leaf lookup copies nodes into a List<AANode> so it can index it. That list is l2, which is easy to misread as "12" and means nothing. I'll call it nodeList. The same cleanup is happening in sibling files, with host3, removeAxis, graph2D and channelInfos, so this file should follow that style.

I'm only renaming, not restructuring. Indexing the enumerable directly or dropping the list copy would be restructuring, and that is out of scope. Both variables are block-local, so every use sits right next to its declaration. Each new name must not clash with another local or field in the same scope. The build is the main check. Existing tests of group copying and GetLeaf should pass unchanged.